With the laser pickup active, tapping the same dwarf a second time should fire a fresh beam, just like the first tap. Today the second shot copies the previous beam instead of the laser template, so repeated taps on one dwarf give a wrong beam.

In KrasnalBehavoiur, the tap handler sets the Laser field to the result of Instantiate(Laser). The first shot therefore replaces the template reference with its own clone, and the next shot copies that clone. A copy of a clone is named "Laser(Clone)(Clone)" and starts from the clone's current transform, not the prefab's. If the first beam has already been destroyed, the second Instantiate has nothing valid to copy. The comment above the line even states this behaviour.

The simplest fix is a local GameObject named Laser that shadows the field and takes Instantiate(this.Laser). The template then never changes and each shot copies it. I could add a second field to hold the template, but the local keeps the rest of the block unchanged, since LookAt and the later code still refer to Laser. I still need to check that nothing else reads the Laser field expecting the last beam. The test taps one dwarf twice. It asserts exactly two live objects named "Laser(Clone)", in that order, and that the second one sits at a lower z than the first.